The helper code that posts requests to the centre and saves downloaded files has leftover variables that are assigned and never used: a copy of the input string and an unused result from creating a directory. Clean them up so the code reads plainly and compiler warnings go away, without changing behaviour.

In the request path, `inputData` is copied into `postText`, and that copy is only used to get the UTF-8 bytes for the body. The copy adds nothing, so I encode `inputData` directly. The byte count still sets `ContentLength`, and the same bytes are still written to the request stream. In the download path, `Directory.CreateDirectory` returns a `DirectoryInfo` that goes into `dirInfo`, which nothing reads. I call the method and drop the result. The `Exists` check around it stays, and so does the delete-before-append logic after it.

This is part of a wider sweep that removes dead locals and redundant casts in related helpers and business classes, so I keep each edit free of any change in meaning. There is no new edge case. A regression test could check that the posted body bytes and `ContentLength` match the encoded input, and that the `Download` folder is created when it is missing.